Local files that sit in folders with the same name, such as x\conf\c.xml and y\conf\c.xml, currently share one Temp and Archives folder. Their temporary copies and archives can collide, so saving one file may pick up or overwrite the other's data. Each local file should get its own folder, based on where it really lives. Two smaller problems also need fixing. A READ such as "Paris - Nord" should keep its text unchanged instead of being replaced with an unrelated earlier result. Numbers written in exponent form should expand the same way whatever the machine's regional settings are.

`getLocalPath` handles UNC paths with an IPv4 host by building a folder from the host and the text after "Galmevia". For a local path it takes only `Directory.GetParent(path).Name` plus a backslash. Any two local files whose parent folders share a name therefore map to the same relative folder under Temp and Archives, as the doc comment itself says. I want the parent's `FullName` instead, with the drive colon stripped so the result can sit under another root. This keeps the existing shape, a relative folder ending in a backslash, while making it unique per parent directory. Hashing the path would also avoid collisions, but the archive folders would no longer be readable. I still need to check how callers join the result to the Temp and Archives roots. On Unix a full name begins with "/", and a rooted second argument to something like Path.Combine would drop the root. Plain concatenation, which is what the tests assume with "/Galmevia/Archives" + dir, works.

In the exponent expansion, the parsed double is written back with `ToString()` in the current culture. The comment there relies on a later step turning commas back into dots. Writing it with `CultureInfo.InvariantCulture` removes that dependence at the source, so the expanded text always has a dot.

The string-trim branch fires on any "-" token. When the right-hand token starts with neither "B" nor "E", neither substring branch runs. The whole "x - y" run is then replaced with the stale `tmpResult`, which is empty at first. I want the branch to fire only when the right token begins with 'B' or 'E'. Any other "-" then falls through and the text stays as written. The new condition reads `condition[i + 1][0]`. That would throw on an empty token, so I should confirm that the tokenizer never produces empty tokens. It probably doesn't, since the old code already indexed that character.

The tests should cover three things. Two c.xml files in x/conf and y/conf, each opened, updated to different values and saved, must end up with their own values. The archive lookup and cleanup should now use "/Galmevia/Archives" + dir. A "READ j -> Paris - Nord" should log "Paris - Nord" alongside the existing B/E trim results.